The GPSLog code has a lot of small clutter that adds nothing. There are temporary variables used once and then returned, casts and conversions around values that already have the right type, and doubled Convert.ToByte calls in the alarm-authority packing. It makes the code harder to read and review. It should be tidied up so it behaves exactly the same but reads more plainly.

In this file the language check copies g_strLanguage.ToLower() into a local that is used once in the "zh-cn" comparison. The UInt32 overload of getAlarmStringFromAlarmType stores the cast EnumAlarm in a local only to pass it on. When bytes_12[7] is built, auth.Disarm and auth.Stealing are wrapped in nested Convert.ToByte calls. Converting an already-byte value to byte again does nothing. I plan to inline the single-use locals and collapse the redundant conversions. That way the expressions for bytes_12[7] match the neighbouring bytes: Disarm at bit 0, then Stealing, TC68S_IgnitionOn and TC68S_IgnitionOff shifted by 1, 2 and 3, all inside one outer Convert.ToByte.

The other files get the same kind of cleanup, and every edit there must stay behaviour-neutral. When a float cast on an odometer difference is dropped, the division by 1000F has to stay so the maths is still floating point. A literal 114 may replace the length-check expression only if that expression really equals 114. Dropped unused MeasureString or Save/Restore calls must have no side effects. A test should pin the bytes produced for bytes_12[7] across the Disarm/Stealing/ignition flag combinations, and check that language selection still returns the second field for "zh-CN" in any case.